The settings form's Save and Open buttons each set up their own file dialog separately: the same starting folder, the same "*.cfg" filter, the same cancel check and the same update of the remembered folder. Because this is written out twice, a change to the filter or to how the last-used folder is remembered can reach one button and miss the other. I want both buttons to share one way of asking for a settings file, with no change to what the user sees or to the folder each dialog opens in.

Right now btnSave_Click and btnOpen_Click each build a dialog inline, a SaveFileDialog in one and an OpenFileDialog in the other. Each sets InitialDirectory from fenrinixGlobals.gLastUserDirectory and uses the filter "Settings files (*.cfg)|*.cfg|All files (*.*)|*.*". Each returns early unless ShowDialog(this) gives OK, stores Path.GetDirectoryName of the chosen file back into gLastUserDirectory, and then calls saveFile or openFile. The only real difference is the dialog type and the method called afterwards.

Both dialog types derive from FileDialog, which carries InitialDirectory, Filter, FileName and ShowDialog(owner). So I'll write one private helper that takes a FileDialog, disposes it with using, sets it up, shows it, records the folder and returns the file name, or null on cancel. I considered passing a flag or a delegate that picks the dialog type, but letting the caller construct the dialog is simpler. It also keeps the choice of type where it is obvious. The helper disposing a dialog it did not create is fine here, because both callers create it inline and hand it straight over.

Behaviour should stay the same. On cancel, gLastUserDirectory is not touched. On OK it is updated before the file is saved or opened, as it is now. Neither dialog had extra options set before, so default settings such as the save dialog's overwrite prompt still apply as before. saveFile and openFile stay as they are; they are internal and probably called from elsewhere. A test, if the UI can be driven, should confirm three things: cancelling leaves the remembered folder alone, confirming updates it to the chosen file's folder, and the right one of saveFile or openFile gets that file name.